The names of the view and view-entry types no longer match the names the rest of the code uses. Tree lookups that find the node for a graphic view still use the old name for the graphic-view entry type. They should use the same names as the rest of the code, so the code stays consistent and builds.

The lookup that walks tree nodes checks whether a node's Tag is an AlfaViewEntry and whether the object passed in is an AlfaViewDef. If the entry's type is the graphic-view kind and its Name equals the view def's Name, it returns that node. This happens in two branches, and both compare against AlfaViewEntry.Types.GRAPHICVIEW. The type names are being aligned across the code, with entries and defs now using names like GraphicView, Page, Profile, InstanceEditor and Widget. The old upper-case member probably no longer exists, so these comparisons need the new name. The matching logic does not change, only the name it uses.

The second branch tests a condition that the first branch already covers, so it probably never runs. I leave that redundancy alone and keep this a pure rename. Any other place that uses the old names still needs a look. A test should show that selecting a graphic view def still finds its node by name.